The data-access classes built on DatabaseAccess, SpecificPrice among them, get their connection settings and logging implicitly today. That means they cannot be built from a dependency-injection container and cannot be given test doubles. The base class should get its connection settings and logger from whoever constructs it, and every subclass, including SpecificPrice, has to follow.

SpecificPrice subclasses DatabaseAccess through its parameterless constructor. Its methods, for example CheckIfPriceCollectionIsUnconnected, call ExecuteScalar on the base and pass the result to Util.CheckForNullBool. The connection and any logging are resolved inside the base, probably from static or global state. Because DatabaseAccess is moving to take an IConnectionSettings and an ICyritiaLogger in its constructor, every derived class stops compiling until it forwards those two. I am using a C# primary constructor that passes them straight to the base. The other option is an explicit constructor with fields, which adds boilerplate across dozens of near-identical classes and gains nothing, since the subclasses never touch the values themselves. The method bodies stay as they are.

The same edit goes into every sibling class: RouteGroup, Tariff, GeoZone, Lookup and the rest. A few of them need a using for Cyritia.Main.Utility so the interfaces resolve. I still need to check the project's language version, because primary constructors need C# 12. I also need to find every `new SpecificPrice()` call site and its DI registration. A test should build SpecificPrice with fake settings and a fake logger and confirm the ExecuteScalar path runs through what was supplied.